Handshake messages between nodes are only checked for a signature when one happens to be present. An invite or a handshake response that arrives with no signature at all is accepted and acted on, while one with a bad signature is refused. That makes the signature optional in practice and the forged-signature check easy to sidestep by just leaving it out. Unsigned invites and responses should be refused with a bad-request result like forged ones. Honest peers must keep working, and the dispatcher tests should cover the unsigned cases.

In HandshakeEngine the invite check only runs Verify when both Signature and FromPublicKey are non-blank; if either is missing the whole condition is false and the invite goes on to proxy creation. The response check has the same shape, keyed only on Signature being present. So today a missing signature counts as "nothing to verify" rather than as a failure. I want to flip both conditions so that a blank Signature (and, for invites, a blank FromPublicKey) returns InvalidSignature straight away, and Verify only decides the case where something was actually sent. The Communicator message path gets the same treatment, verifying against the key stored on the proxy's CybercardCache instead of the key the sender supplies.

Making the check mandatory means every legitimate sender has to sign. For invites the payload is FromAgentUrl, ToAgentUrl and the round-trip timestamp, joined with '|'. For responses I plan to pull the joined string of ProxyId, Decision, TargetAgentUrl and timestamp into one private ResponseData helper, so that verifying and signing cannot drift apart. A SignResponseAsync on the engine looks up the local agent at TargetAgentUrl and signs with its private key when it has one. The places that build outgoing responses probably need to call it, and I still need to check each of them.

The dispatcher tests need work in two ways. First, one test now sends invites that would be refused. The existing-proxy test builds invites with only FromAgentUrl and ToAgentUrl, and the happy-path test builds a signed invite inline. I'll add a SignedInvite helper that takes the node, the inviter and the target, fills in the name, public key and timestamp, and signs with the inviter's PrivateKeyEncrypted using the same Stamp format. The happy path and the local Invite function in the proxy-status test then both use it. Without it, the blocked, deactivated and existing-proxy cases would all come back as BadRequest before reaching the status logic they are meant to exercise.

Second, the refusal tests should pin down the new rule. In the invite test, after the forged attempt I clear Signature and send again, expecting BadRequest. I then change ToAgentUrl to an unknown agent and still expect NotFound. That last case matters: the target lookup comes before the signature check, so a missing target must keep reporting NotFound and not be masked by the unsigned-invite rule. I'll rename the test to mention the missing signature.

For responses, the order is similar. A missing ProxyId is BadRequest, an unknown proxy is NotFound, and only once a pending proxy exists does the signature matter. So I send the still-unsigned response right after AddProxyAsync and expect BadRequest, then the one signed over "something else" and expect BadRequest too. The proxy must stay Pending throughout, which the existing final assertion already covers. I'll rename this test to match as well.

One edge to keep in mind is that Verify for responses falls back to an empty public key when the proxy has no cached CybercardCache. Whether such a response should ever pass is decided by Verify itself, not by this change. The room tests and other suites that drive real handshakes between test nodes probably rely on responses being signed now, so they need a run after the engine change. Any test that hand-builds an unsigned handshake or mailbox message will start failing and needs a look.